The engine classes name the same hooks differently. The settlement engine overrides ReportStatus, ReportError, ReportConnected and ReportDisconnected, while sibling transaction engines override RaiseStatus, RaiseError and so on. Config handling, pre-send validation and response handling sit behind names like ReadFieldValue, ValidateTransactionNumber and ProcessResponse, and exception codes and descriptions are read through one-letter accessors. This makes the hierarchy hard to follow and easy to break when overriding. The settlement engine should use one consistent, descriptive set of hook and accessor names shared with the base and the other engines, with no change in behaviour.

The settlement engine forwards its events to the component through four overrides: ReportStatus, ReportError(int, string), ReportConnected and ReportDisconnected. Each one calls events.FireStatus, FireError, FireConnected or FireDisconnected when events is not null. Its sibling engines forward the same four events through RaiseStatus, RaiseError and the matching Connected and Disconnected methods. So one base hook ends up with two spellings depending on the subclass. The base is moving to LogMessage, OnError, OnConnected and OnDisconnected, and this class has to follow or it stops compiling. I am keeping the bodies exactly as they are, null guard included.

The ReportError name matters beyond tidiness. The base now has a non-virtual ReportError(EngineException) that turns a non-fatal problem into an Error event by calling OnError with the exception's GetCode() and GetDescription(). Record-level failures in this class go through an opaque a(new EngineException(...)) call. They should go through ReportError, so that path reads as what it is. That is only unambiguous once the (int, string) override has moved off the ReportError name and onto OnError.

Config handling moves from ReadFieldValue to ReadSetting, which matches the base's Config(string) entry point. UseEnhancedSettlement still answers "True" or "False" on a query and is set from the reader otherwise. DetailErrorIndex still returns the error index on a query, and anything else falls through to base.ReadSetting. The pre-send check ValidateTransactionNumber never looked at a transaction number. It throws 593, "No detail records to settle.", when GetDetailCount() is 0, so ValidateRequiredFields describes it honestly. I rename both the override and the call inside the send routine, as the other engines already do with their base calls. The response override becomes OnTransactionResult. It keeps its early return of 0 when D(ae) reports an empty response. One thing still needs a look: the earlier send path still returns ProcessResponse(...). I need to confirm that the base keeps a ProcessResponse that hands the text on to the OnTransactionResult hook. If it does not, that call has to be renamed as well.

The accessors change with it. The exception's q() and y() become GetCode() and GetDescription(), which the base already uses. The record list's E(index) becomes Get(index) in the detail getters and in the loop that decides enhanced format. The buffer call bo.A() turns into bo.t() to match whatever the helper now exposes; the meaning of that name is unclear to me, so I only keep the call aligned. I am deliberately not touching odd but behaviour-bearing names such as SetIndustryType, which returns a string from a detail record. Renaming it would change the public surface, and that belongs to a separate decision.

Alternatives I considered were keeping the old names as thin forwarding virtuals, or renaming only the base. Forwarders would leave two spellings alive, which is the very confusion this is meant to remove. Renaming only the base breaks every subclass anyway. A clean rename across the base and all engines at once is simpler. The other transaction engines, and any further subclasses, need the same overrides renamed, otherwise they quietly stop overriding or fail to compile.

A test should pin down that behaviour is unchanged. Querying UseEnhancedSettlement returns "True"/"False", and an unknown setting still reaches the base and throws there. Settling with no detail records throws code 593 with that message. A failing detail record raises an Error event whose code is the original one and whose text reads "FDMS indicated error in record ", the index, ": ", then the description. Status, error, connected and disconnected events reach the component, and nothing happens when no component is attached.